Posting a single line from the cash receipt, cash payment or expense voucher does not work reliably under Mono. The opposite side should go to the first cash account the form shows (Cash on Hand), and the grid should end up empty. The goal is for all three forms to post both sides to acctrans, with a test covering it so that it does not regress.

The cash_in, cash_out and expenseForm forms fill their cash-account combo box after binding. Under Mono, ComboBox1 then shows the first account but leaves it unselected, so posting has no SelectedValue to put on the cash side. Posting also clears the voucher. Mono's grid leaves its current cell before it drops the rows, and CellLeave then reads the row at AcctransBindingSource.Count - 1 when that count is zero. A third problem is that Mono's grid adds an extra row with no data row behind it when the DataView repeats ItemAdded. The last two are the same problems already handled in GJEntry, so I am copying those fixes: return early in CellLeave when the count is zero, and remove the trailing row on ItemAdded when the grid has more rows than the binding source; the first I fix by setting SelectedIndex from BindingSource_onlycashAccounts.Position after the fill.

The test opens each form, adds one line with account, name and amount, adds a blank last row, which posting drops, then posts and checks that the grid is empty. With a fresh company, accounts 63, 78 and 84 should read -70, 25 and 8, and cash account 60 should net to 37. Since both sides must balance, this pins the cash-side account.